The hub's text entry screen animates a letter that glides in beside the headline, tilts, wobbles and flies off when the screen is left. That animation code is hard to read and hard to tune. The timings, offsets and angles are bare numbers scattered through the drawing and entry code, and the locals have meaningless names, with a few that are never needed. Clean this up so each value has a clear name and the motion is easy to adjust later. The letter must look and move exactly as it does now.

Today DrawLetter works out the time since the letter started, frozen at leaveStartTime once leaving begins. It turns that time into two progress values: one over 1.35 seconds for the glide and one over 1.3 seconds for the lean. Along the way it copies letterRestPosition into two vectors and pulls out x and y it barely needs. The locals are called num, amount through amount5, vector and vector2, so the only way to tell what each one means is to read the comments. The same goes for Enter, where the 0.35 second delay and the 66 pixel gap are inline literals, and for the wobble's Wiggler.Create(0.3f, 5f).

Nothing is broken. The problem is that every tunable value is a bare literal, and the comments restate those literals. Retuning the glide means finding the right number among several look-alikes, such as 1.35 and 1.3, and keeping the comment in sync by hand. I want the code to name what each number controls: the letter delay and gap, the glide and lean durations, the sideways and vertical start of the glide, the lean start angle and rest tilt, the wobble amplitude, duration and frequency, and the exit duration, lift and turn.

I'll replace each literal with a named float constant and rename the locals to elapsed, glide, lean and exit. I'll drop the copied vectors and read letterRestPosition directly, and feed Ease.CubeOut and Ease.SineOut their inputs inline in the Lerp calls. The ternary on leaveStartTime becomes the ?? operator, which gives the same value. I'm not pulling the glide into a helper or a data struct. The class only draws one letter, and constants keep the shape of the existing code. I need to make sure every constant I reference is declared on the class as a float with exactly the old value. In particular, GlideStartY must be -90, not 90, since the Lerp now reads it directly.

A few details need care. The glide and lean durations differ (1.35 against 1.3), so they must stay two separate constants and not be merged. In the rest-position formula I'm dropping the (float) cast on Letter.Width. That is fine only because dividing by 2f already makes the division floating point. The subtraction order also stays the same: LetterGap first, then half the width. Before the letter's start time, elapsed is negative. Math.Min passes that through unchanged, so the easing sees the same negative inputs as before, and I'm not adding a clamp because that would change the pre-entry motion. The exit still measures from leaveStartTime.Value over ExitDuration.

The comments still quote the raw numbers: 75 - 7 = 68 degrees, 670 to the left, y -90, 1.35 seconds, 0.4 seconds, 340 and 60. Those now describe the constants' values. I'll leave them as worked examples, but they must match the declared values. Nothing outside this class should depend on these literals, though a quick search for Wiggler.Create or the same numbers elsewhere in the hub code is worth doing.

A test should check that the motion is unchanged by sampling DrawLetter's position and angle at fixed times. At elapsed 0, x should sit 670 left of rest and y at -90. At elapsed 1.35 or later, the letter should be exactly at letterRestPosition with an angle of -7 plus 1.5 times the wobble value. Sampling 0.4 seconds or more into the exit should add a lift of 340 and a turn of 60. One check should also confirm that letterRestPosition for a known headline width and letter width matches the old formula.